When a keyword config file fails to load, or under GMP has no ElementKeyword/Type entries, the loader deletes it. That is fine for a corrupt user copy. But it also deletes the work-folder Keywords.xml, which is the fallback. The work-folder copy should always be kept so later loads still have a default to fall back to.

The loader deletes pathName in two places. The first is under the GMP product type, when SelectNodes("KeywordConfig/ElementKeyword/Type") returns null or an empty list. The second is the failure branch, which deletes and then returns false. The comment explains the intent: a bad user copy is removed so that the next call falls back to the Keywords.xml in Global.Current().WorkPath. But if pathName is that work-folder file itself, it gets deleted too, and then nothing is left to fall back to.

I'll guard both deletes with the same check: delete only when pathName differs, case-insensitively, from WorkPath + "\\" + "Keywords.xml". Windows paths are not case-sensitive, so string.Compare with ignoreCase true fits. I'll also update the comment to say the work-folder copy is kept. This is a plain string comparison, so a path written another way, for example relative or with different separators, would probably still get deleted. Tests should check three things. A broken user file is still deleted. A broken work-folder Keywords.xml is kept, with false still returned from the failure branch. Under GMP, an empty work-folder copy survives.